The Outlook event wrappers for ItemEvents and ItemEvents_10 still cast the connection point they look up to the obsolete UCOMIConnectionPoint type. This causes obsolete-type warnings or a build failure against the current interop types. The assignment should build cleanly without the legacy type, and event hookup should keep working.

In both initialization routines, the code calls FindConnectionPoint on the container with an out parameter, tmp_cp. It then assigns the result to m_ItemEventsCP or m_ItemEvents_10CP through an explicit cast to System.Runtime.InteropServices.UCOMIConnectionPoint. Right after that, it creates the matching helper ArrayList. The cast names the legacy interop interface directly. If tmp_cp and the fields are typed as the newer ComTypes IConnectionPoint, the cast either fails to compile or is redundant. I want to drop the cast and assign tmp_cp as-is, so the declared type carries through. Swapping in a cast to the new interface is another option, but it would only repeat a type the variable already has.

The rule that the list is set together with the connection point must stay. The comments rely on it, so the list allocation stays next to the assignment. I still need to check that the declarations of tmp_cp and both fields really use the same interface type. I also need to check that the Advise and Unadvise calls in the add and remove handlers match it. Other event wrappers in the file may use the same cast pattern and need the same fix. A test should confirm two things: the file builds without obsolete-type diagnostics, and adding then removing an ItemEvents or ItemEvents_10 handler still advises and unadvises correctly.